After the camera comes back up out of the water, shaders that read the global FogColor and FogDensity keep the underwater fog values. The surface scene then looks wrong. Going back to air should put air fog back for those shaders as well as for the built-in fog.

Right now, setting the air fog only turns on RenderSettings.fog, sets RenderSettings.fogDensity and fogColor to AirFogDensity and AirFogColor, and sets Camera.main.backgroundColor. setUnderWaterFog writes UnderWaterFogColor and UnderWaterFogDensity into the shader globals FogColor and FogDensity. Nothing ever writes air values back into those globals. So after the first dive, any material that samples them keeps the underwater colour and density forever. If air is set before any dive, the globals may never have been set at all.

The fix is to have the air path also call Shader.SetGlobalColor("FogColor", AirFogColor) and Shader.SetGlobalFloat("FogDensity", AirFogDensity), next to the RenderSettings assignments. That keeps both fog systems consistent. I'm not moving underwater fog onto RenderSettings, because the custom shaders clearly depend on the globals. The comment in setUnderWaterFog should be updated to describe the new behaviour. A test should dive, then surface, then check that both globals equal the air values.